The global helper class that fits planes to polylines, measures and tessellates curves, and detects arcs and self-overlapping loops is called `ez`. That name says nothing about what it does. It is also easy to confuse with `alveLor.ez`, which sits beside it in the same files, and at least one caller already has to write `global::ez` to reach the right one. The helper should get a descriptive name that is unambiguous at every call site. Geometry results must stay exactly the same, so the change is a pure clarity fix with no behavioural risk.

In this file the mesh and topology code calls the global `ez` class for all of its curve and polyline work. `ez.buv` and `ez.buw` fit a plane to a loop or boundary, and the `-1` planar tolerance variant is used when nothing better is known. `ez.buq` rejects a projected boundary that folds over itself. `ez.curveLength` and `ez.isLinear` screen edges, `ez.btx` tessellates non-linear edges, `ez.btv` recognises NURBS edges that are really arcs, and `ez.arcToPolyline` samples a full seam circle. Other files use the same class too: `ToPolyline`, `IsInside`, `IsDegenerate` and `bup`. Meanwhile `alveLor.ez.IsArc` and `alveLor.ez.PruneClosePoints` sit right next to these calls.

Two unrelated classes share the bare name `ez`, and that is the problem. Inside `namespace ZenviNia.Ifc`, a reader can't tell at a glance which `ez` a call goes to. The compiler can't always tell either, which is why one call site already needs `global::ez.bup`. The method names are opaque enough without the class name adding to the confusion.

I'll rename the class itself to `CurvePolylineTools`, which describes what it holds. A `using` alias at each call site would also work, but it would leave the declaration cryptic and spread the fix across many files. Moving everything into `alveLor` or merging it with `alveLor.ez` would change structure, not just naming, and would invite collisions between members. I'm deliberately leaving the member names (`buv`, `buw`, `btx` and the rest) alone. Renaming them is worthwhile, but it would make this change much larger, and keeping the names lets every call site change only its qualifier. Each call keeps its exact arguments, such as `deviation / 2` for `btx` and `arcToPolyline`, and `-1` for `buw`, so behaviour can't drift.

The class is declared `partial`, so every part of the declaration has to be renamed together. If one part is missed, the compiler won't complain about a mismatch. It will quietly build two separate classes, and the calls that cross between them will fail to resolve. Calls inside the class that qualify themselves, like `ez.buu`, `ez.buv`, `ez.isLinear` and `ez.but` in the `but` method, need the new qualifier too. The `global::ez.bup` reference becomes `global::CurvePolylineTools.bup`, and the comment that names `ez.bup` should be updated so it doesn't go stale. I must not touch `alveLor.ez`. A blind search-and-replace on `ez.` would break those calls, so each hit needs a look before it changes.

Beyond this file, every file that calls the helper needs the same qualifier change. That includes the face-bound validity checks, the loop plane fitting, the triangulation region containment, planar Brep creation and the strip-vertex boundary test. I also need to check whether anything refers to the class by name as a string, through reflection or in docs. That's probably not the case for an internal static class, but it still needs checking.

For testing, the first gate is that the solution compiles with no leftover `ez` references apart from `alveLor.ez`. After that, existing geometry tests should produce identical results, and face-to-mesh conversion of a few representative IFC faces should be covered: planar loops, arc-seam cylinders and a self-overlapping boundary that falls back to the (u,v) path. Those tests should match vertex counts and plane normals exactly, which shows the rename changed nothing but names.